The customer account form does not pick up the hand-off values and settings that the dashboard sets when it opens the form. The price category captions and on/off setting, the customer ID to open, the caller used as the sales mode, and the business type that decides which tabs and buttons show are all involved. The invoice and invoice list screens have the same problem. The customer form should read these from the same place the dashboard writes them, so that the right customer loads, the right captions and tabs appear, and the ID and caller are consumed after being read.

Today the load handler of CustomerAccountForm reads everything through AppContext.AppContext.SessionState. It checks UsePriceCategory to hide the price category controls and move Remarks. It fills the combo from SalePrice1Caption to SalePrice3Caption, falling back to "General", "Sale Price 2" and "Sale Price 3" when a caption is blank. It takes CustomerIdToOpen as _clientId2 and clears it, or calls HideOptionalTabs when it is empty. It copies FormSource into _salesMode and clears it. It branches on BusinessType for "Point of Sale" and "Restaurant". The code that rebuilds the tabs after a new customer is saved checks BusinessType again to decide whether PerformaInvoicesTab goes back in.

The dashboard is probably where the opening screen stores these values before it shows the form. If SessionState is not what gets written, the customer form sees empty strings. It then opens blank instead of loading the chosen customer, shows default captions, and lays out buttons as though neither Point of Sale nor Restaurant were selected. The invoice screens have the same mismatch. They also use different SessionState names for what is really one hand-off slot, such as ModuleName and FormSource for the caller, CustomerIdToOpen and BranchId for the selected record, and Edition and BusinessType for the business type.

I will point every read and write in this form at My.Forms.DashboardForm. The mapping is UsePriceCategory, PriceLevel1Name to PriceLevel3Name, SelectedId, CallerForm and BusinessType, and the invoice and list forms move to the same members. I could instead make the dashboard copy its values into SessionState. That would leave two copies that can drift, and it would keep the duplicate names. Reading the dashboard's own properties gives one source and one name per value. The logic around each read stays as it is: the fallback captions, the 34-pixel Remarks shift, the Restaurant rule that drops PerformaInvoicesTab, and the button layout that the load handler and the rebuild path must keep in step.

Merging the hand-off slots raises an edge case. SelectedId and CallerForm are now shared with InvoiceForm, which also reads and clears them. Consuming on read matters more than before, because a leftover SelectedId would make the next invoice load client details or make the next customer form load a customer. The customer form already clears SelectedId right after copying it. For CallerForm it clears only when the value is non-empty, and _salesMode keeps its earlier value otherwise. That behaviour is fine, but it means a stale caller left behind by some other screen would be picked up here. I should check that every screen setting CallerForm or SelectedId does so just before it shows its target.

Other things still need a look. Any remaining SessionState reads for these values elsewhere in the project should be found, and the dashboard needs to really expose writable members under these names. In the invoice list, the "Point of Sale" check that used Edition now uses BusinessType, so the dashboard's values must match those strings exactly. That includes "General" in the clone handler's Select Case.

A test should set the dashboard properties and then open the customer form. With UsePriceCategory False, the price controls should be hidden. With blank and non-blank level names, the combo should show the defaults or the names, in slot order. With a SelectedId, that customer should load and SelectedId should be empty afterwards. With BusinessType "Restaurant", PerformaInvoicesTab should be absent both after load and after the tabs are rebuilt. With CallerForm set, _salesMode should take the value and CallerForm should be cleared.